The tutorial code refers to on-screen tutorial prompts as "interpretable" objects, which is a misnomer because these are things the player taps and interacts with. The type and the tutorial controller's lookup method should use the "interactable" name consistently, so the code reads correctly and is easier to search.

Today the controller keeps a serialized array of InterpretableObjectBase. GetInterpretableObjectBase finds the entry whose Id matches and returns null if there is none. Otherwise it instantiates that entry, reparents its RectTransform under _canvasTransform and wires up the callback. The behaviour is correct and only the naming is wrong. I am renaming the type reference to InteractableObjectBase and the method to GetInteractableObjectBase, and renaming the local variable to match. The lookup, null return and instantiation logic stay as they are.

I am deliberately leaving the serialized field name _interpretableObjectBases unchanged. Unity serializes fields by name, so renaming it would probably drop the references already assigned in scenes and prefabs unless I also add FormerlySerializedAs. The base class itself is renamed elsewhere. Every caller has to move to the new method name, for example the bombing-spell tutorial step that casts the result to FingerTapOnBombingSpellButton, and other subclasses and call sites still need a look. A good check is that the project compiles and the controller's array still holds its assigned objects after the rename.